In the pastoral block budget, the minimum phosphorus and sulphur immobilisation are both taken as a fixed tenth of nitrogen immobilisation. They should follow the organic matter N:P and N:S ratios the rest of the block model uses. This keeps the budgets consistent and stops sulphur being treated like phosphorus.

At present, when the nutrient is P, the code works out a floor `pb` from N immobilisation times a literal 0.1. It then stores the larger of that and `pra`, which is `pr` plus the riparian strip's P removed per hectare. The S branch does the same: `mint` is N immobilisation times 0.1, compared against `osr`. So both nutrients share one magic number, although organic matter does not hold P and S in the same ratio to N. The shared block helper already has `OM_NP` and `OM_NS` for this, so I'll use those in place of the literal. Keeping one source for the ratios avoids drift if they are tuned later.

The Math.Max structure stays as it is. Only the floor changes, so the result differs only where the old or the ratio-based floor is the larger term. I still need to confirm what `OM_NP` and `OM_NS` hold. If either is not 0.1, existing expected outputs will move. A test should pin P and S immobilisation to N immobilisation times the matching helper constant for a case where that floor is larger than `pra` or `osr`.